Serializing a null CountryCodeFP produces the plain marker "CountryCodeFPNull", but passing that string back to Deserialize makes XmlReader throw because it is not XML. A null value should survive a serialize/deserialize round trip and come back as null instead of crashing.

Serialize short-circuits on a null countrycodefp and returns the fixed text "CountryCodeFPNull" instead of XML. The comment already admits the problem: Deserialize has no matching case. It always builds a new CountryCodeFP and hands the string to XmlReader.Create followed by reader.MoveToContent. The marker is not well-formed XML, so the reader throws. The fix belongs on the read side. Deserialize should compare the incoming string to the exact marker before creating any object or reader, and return null when it matches.

I am keeping the marker rather than switching Serialize to emit some XML form of null. Text that was already serialized with the marker can still be read back, and the writer stays as it is. The check is an exact, case-sensitive equality, so real XML never matches it. I also need to update the comment so it states the round trip instead of the exception. A test should serialize null, deserialize the result, and assert that it is null. A second test should confirm that a normal object still round-trips through the XML path.